Clearing a step's parameters does not remove the red required-field star (the label named lblStarFlag) from the action-parameter grid, because the code looks for it in the wrong grid row. The star should disappear whenever the parameters are cleared. Separately, the context-menu check for the second image and text block tests the wrong variable.

When the parameter fields are cleared, the code collects every Label in gridActionParam whose Grid.GetRow is 3. It then looks for lblStarFlag among them so it can remove it and reset the flag. The star is evidently placed in row 4, so the query finds nothing, and a stale star stays on screen. The fix is to query row 4 and to correct the comment that names the row. The same row-3 lookup exists where emptying a value removes lblStarFlag, and that one has to move to row 4 as well, or the two paths will disagree. I keep filtering by row and then by name rather than searching only by name, which matches how the other place does it. A test should add a star-requiring step, clear it, and confirm that the label is gone and the flag is reset.

Earlier in this file, the null check guards txtImageMenu2 and textBlock2, but the code then uses txtMenu2. textBlock2 has already been dereferenced to read its ContextMenu, so that check does nothing. It should test txtMenu2 so that a text block without a context menu is skipped instead of throwing.